The enemy's target refresh timer and its fire cooldown advance by the fixed-step delta even though they run in per-frame updates. The result is that retargeting and firing speed up or slow down with frame rate. Both should follow real elapsed time, so behaviour stays the same on every machine.

In WindowEnemy, the target search adds Time.fixedDeltaTime to m_CurrentTargetRefreshTime. It resets that accumulator and searches once it exceeds TARGET_REFRESH_COOLDOWN, and the comment says this means at most about ten searches a second. OnFireUpdate subtracts Time.fixedDeltaTime from m_Cooldown. These paths are probably driven from a regular per-frame update and not FixedUpdate. If so, every frame adds a constant physics step no matter how long the frame actually took. At a high frame rate the enemy retargets and fires faster than intended, and at a low one it does both more slowly.

The fix is to use Time.deltaTime in both places so the timers track frame time. Moving the logic into FixedUpdate would also keep the timing consistent, but that changes when targeting and firing run compared with the rest of the object. I still need to confirm the calling method is per-frame. If it turns out to be FixedUpdate, deltaTime returns the fixed step there anyway, so the change is harmless. Time.timeScale still applies to both timers. A test should step frames of varying length and check that the search count and firing interval depend on elapsed time alone.